When a facial-search event comes in whose visitor ID has no matching local visitor, TratarEvento crashes. When an event doesn't match the selected exit receptor, it silently reports the previous visitor found, even one found by another instance. Each event should report only its own result, with null when there is no match, so downstream consumers never act on a stale or wrong visitor.

Today TratarEvento writes to the static VisitanteIdLocal only when the receptor matches idRecSaiSelecionado and that receptor has pre_cadastra_visitante set. On every other path the field keeps whatever an earlier call, from any instance, left there. Inside the matching path, the FirstOrDefault lookup on Visitante returns null when no row has that id_local. Reading visitante.id_local on that null result then throws. So one path reports stale data and the other crashes.

My fix is to clear VisitanteIdLocal at the top of each call and use a null-conditional when reading id_local. The field then ends up null whenever nothing was found. I'm keeping it static because its scope across instances probably matters elsewhere, and that choice is beyond this fix. The receptor FirstOrDefault can also return null and still needs a look. I'll update both doc comments to match the new behavior. Tests should cover a match, then a non-matching receptor giving null, and an unknown visitor ID giving null without an exception.